The compact-value type detection in `MapEtlStrategy` is hard to follow. The list of source table names is held in variables and parameters called `columnNames` or `sourceNames`. In the single-column overload, the schema lookup reads as `GetSchema(column, sourceName)`, which looks like a swapped table/column argument order. Anyone reading or maintaining it could easily "fix" a bug that isn't there and break type detection. I want the names to say what the values are (tables versus columns) so every schema lookup plainly reads as table first, column second. Behaviour should stay exactly the same.

Every compact-value branch in the mapping methods does the same thing. The single-column, complex, transform, regexp, switch and SQL mapping branches each build a `DatabaseTableNamesReader` and call `TableNamesEnumerator.EnumerateSourceTableNames` over the step's dependencies. They de-duplicate the result case-insensitively and store it in a local named `columnNames`. That list is table names, not column names. It then goes into one of two `DetectColumnDataTypeForCompactExpression` overloads, which consult `SchemaTracker.GetSchema` to decide whether the value is text or needs a cast before compacting.

The naming falls apart inside the overloads. The enumerable overload takes `sourceNames` and `columnNames`. Callers pass the table list as `sourceNames` and the mapping's source column names as `columnNames`, so its lookup `GetSchema(sourceName, column)` is already table, column. It is just poorly labelled. The string overload is worse. Its parameters are `columnNames` (really the tables) and `sourceName` (really the column), and its loop calls `GetSchema(column, sourceName)`. Taken at face value, that passes a column where a table is expected and a table where a column is expected. Once I trace the callers, the actual values line up: first argument a table, second a column. So the code works, but it reads like a bug. That is the real hazard, because a well-meaning swap of the arguments would silently break schema detection for transform, regexp and switch cases.

I'll fix it by renaming. The caller locals become `sourceTableNames`. The enumerable overload takes `tableNames` and `columnNames` and iterates `tableName`. The string overload takes `tableNames` and `columnName` and calls `GetSchema(tableName, columnName)`. I considered reordering parameters so both overloads share one shape, or folding the string overload into the enumerable one by wrapping the column in a one-element array. Either would change call sites and possibly semantics. The string overload's doc comment notes that columns without a schema do not count against the text check, while the other falls back to an NVARCHAR(10) cast. I'm not sure those paths are truly equivalent, so merging them is a separate decision. Renaming alone keeps argument positions and runtime behaviour identical.

For edge cases, the SQL mapping branch passes `Array.Empty<string>()` as the column list. Its inner loop never runs, no schema is found, and the NVARCHAR(10) cast applies as its comment says. The rename doesn't touch that. Duplicate table names are still removed by the `Distinct` with `StringComparer.OrdinalIgnoreCase` before the call, and that stays as it is. All parameter positions are unchanged, so overload resolution between the enumerable and string versions picks the same method at each site.

Nothing outside this file should need changing. The overloads are private and the locals are method-scoped. I should check that no doc comment or nearby remark still refers to the old parameter names. The summaries mention "schema" and "source columns" loosely, and the SQL branch's comment about no source columns being passed stays accurate.

A test should pin down the argument order that the rename makes explicit. It would set up a schema tracker that knows a specific table/column pair with a non-text type and run a transform or regexp mapping with `CompactValue` set. The check is that the lookup is hit with the table as the first argument and the column as the second, and that the resulting SQL reflects the detected type rather than the NVARCHAR(10) fallback. A second case with no known schema should confirm the fallback cast. Together these guard against anyone later reversing the arguments.